The keypress-indicator function and its menu setting are supposed to switch the valid and invalid keypress tones together. In the data schema, though, the two keypress tone entries have their own fixed ids. So the setting can drift out of step with the tones that actually play. The keypress indicator entries should identify the same tones the device uses, so toggling keypress indication reliably affects both.

Right now _INDICATE_KEYPRESS is 117 and _KEY_PRESS_INDICATOR_TONE is 118. Those are standalone numbers in the middle of a run of tone ids. Nothing ties them to the tones the keypress function really controls, which are probably UICMAU_INVALID_KEYPRESS_TONE and UICMAU_VALID_KEYPRESS_TONE. I'd rather define the two members as aliases of those identifiers than copy their current numeric values. Copying would leave the same drift risk, and the alias keeps the link readable. I'll add a short comment saying the pair is switched together, since aliasing inside an enum is easy to miss.

The catch is that the two members become duplicates of other enum values. Enum.ToString, Enum.GetName and any name-based serialization may then return the UICMAU name for those values, so I need to check where these names are parsed or persisted. Ids 117 and 118 may no longer be in use, and anything that stored those raw numbers needs a look. A test should pin both aliases to their UICMAU counterparts.